The ELO XPO wrapper code has local variables whose names are misleading or meaningless. In the workflow-saving code, the node type is called `wfNowType`. In the document-retrieval code there are names like `edod`, `testizer`, `sTool`, `filePath1`, `stram` and `hope`. Similar problems exist elsewhere in the wrappers, such as `from`/`to` holding the receiver and sender the other way round. This makes the code hard to read and review, and easy to misunderstand. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same.

In the workflow-diagram save routine, one local holds the XPO persistent class for the diagram's node rows. It is `workflowactivedoc` for an instance, `workflowcompletiondoc` for a completed instance, and `workflowtempl` for a template. It is named `wfNowType`, which reads like "now" rather than "node". The same variable is used in three places later on: as the type for `FindObject`, for `Activator.CreateInstance`, and for the `XPCollection` that removes nodes no longer in the diagram. Next to it sits `nwfHeadType`, so the intended pairing is clearly head type versus node type. I'll rename it `wfNodeType` at every use. Because C# resolves locals at compile time, missing one occurrence would fail the build rather than change behaviour quietly.

The document-fetch routine is worse. `edod` is the `elodmdocs` row fetched by `documentid`, so I'll call it `archiveDoc`. `testizer` is the list of up to five path ids taken from `pathid` through `pathid5`, so it becomes `pathIds`. `sTool` is an `EloDocumentPathBuilder`, so `pathBuilder`. `filePath1` is what `BuildPath` returns, which then gets combined onto `curPath`. That makes it a path relative to the storage root, so `relativePath`. In the copy loop, `stram` is the opened file stream and `hope` is the byte count from `Read`. These become `fileStream` and `bytesRead`.

I'm considering doing more, such as pulling the stream copy into a helper or swapping the loop for `Stream.CopyTo`. I'll decline both. The loop checks `transferStatus.Cancel` before each read and adds to `BytesTransferred` after each write, and `CopyTo` would lose both. Keeping this purely a renaming keeps review cheap and the risk at zero.

The edge cases are all existing behaviour that has to survive the rename. A `pathid` of zero or less is skipped. The extension gets a leading dot when it lacks one. A missing `elodmdocs` row still throws the same message text. If no candidate file exists, the loop falls through to whatever follows it, so I leave that tail untouched. The message strings, the sequence names like "workflowactivedoc_wf_flowid" and the criteria strings all stay byte-identical. The string "CompoundKey1.wf_nodeid" in the criteria is a persisted property path, not a local, so it must not be touched.

The same cleanup goes across the sibling wrapper files. `operator1` becomes `criteria`. The workflow loader's `diagrams` holds a single diagram, so it becomes `diagram`. `wfFlowColumnIndex` is really the position of the node in the loop, so it becomes `nodeIndex`. `lineId` is an index into the source objects, so it becomes `sourceIndex`. `from`/`to` become `receiver`/`sender`, which matches how they're actually assigned to `ReceiverName` and `SenderName`. In the aspect code, `docMaskLine`/`maskLine` become `aspectLine`/`dbLine`. Each rename is file-local, so I'll check every occurrence in each method, including lambdas that capture the variable.

No new tests are needed beyond making sure it compiles and the existing suite passes. If coverage is thin, a useful regression test saves a template diagram, then an instance, and checks that nodes land in `workflowtempl` and `workflowactivedoc` respectively. A second one fetches a document whose first path id is zero and whose extension has no dot, and checks that the bytes, the md5 and the ".ext" value come back unchanged.